Disconnecting from the inspection device leaves the background command-processing thread running forever. Every connect starts another one, so threads pile up over repeated connect/disconnect cycles. The shared command-queue semaphore has a maximum count of 2, so signalling it more often than that can throw. Querying the remote version also fails with a null reference if the middleware has not been created yet or has been cleared. Disconnect should stop the worker thread, the queue should not throw when commands are enqueued quickly, and the version query should return false when there is no connection.

Today `FidlAccess` runs `while (true)`. Each pass waits up to 100 ms on `_commandQueueSemaphore` and then drains `_commandQueue`. Nothing ever tells it to stop. `Disconnect` clears `displayUnit` and stops `commChannel`, but the thread started in the connect path keeps polling. A new one is started on the next connect. I'm adding a cancellation token source that connect creates right before it starts the thread. The loop captures its token once and checks `IsCancellationRequested` on each pass, and `Disconnect` cancels it. I use the null-conditional call because `Disconnect` may run before any connect. The 100 ms timed wait already bounds how long the thread takes to notice. So I keep it rather than switching to a cancellable `Wait(token)`, which would throw on cancellation.

The semaphore is built with `new SemaphoreSlim(0, 2)`. If producers release it more than twice before the worker wakes, `Release` throws `SemaphoreFullException`. Dropping the maximum fixes that. Extra counts only cause harmless empty polls.

In the version query, `middleware` is read directly. I copy it into a local, return false if it is null, and use only the local from then on, so a concurrent change to the field can't slip in between the check and the use. Whether `Disconnect` actually nulls `middleware` still needs a look.

Tests should check that the thread exits within roughly one poll interval after `Disconnect`, and that repeated connect/disconnect cycles don't accumulate threads. They should also cover a burst of enqueued commands not throwing, and the version query returning false without a middleware.